Some entries and drills cannot be labelled as we need in the house enums. There is no way to record a fund entry taken at the site's money terminal. Deposits and alarm tests also have to be named without the wire numbers moving. Stored and serialized values must stay valid.

Right now HouseFundEntryOrigin stops at LegacyLinked = 5, with TopUp as an alias of ScheduledTopUp. HouseFundEntryType has Allocation, Expense and Adjustment, with MoneyIn aliasing Allocation. The drill/inspection enum ends at AlarmActivation = 3. Terminal-taken entries need their own origin, so that gets a fresh value, 6. It must not reuse an existing number, because these are byte-backed and probably persisted. Deposit and AlarmTest mean the same as Allocation and AlarmActivation, so I alias them instead of adding values. That keeps stored data and any existing switch statements working unchanged.

Aliases have a catch: Enum.ToString and name lookups on a value with several names may return any of them. Anything that formats these names still needs a look. Switches that list every origin probably need a branch for SiteTerminal. A test should pin SiteTerminal to 6, and check that Deposit equals Allocation and AlarmTest equals AlarmActivation.